When a device sends a numeric array in some width other than double, the live data view drops it. An example is the ACP driver's REAL array, which comes through as floats. The converter only picks up the payload when it holds doubles, and otherwise falls back to the per-element channel values, which are empty or wrong. Arrays of floats, and of signed or unsigned integers of any width, should reach clients as proper arrays, and the int64 path should accept them too.

Today GetDoubleArray uses data[index].Payload?.DoubleArray when it is present. Otherwise it walks the channel's elements and reads a double for each one. GetInt64Array does the same with Int64Array. A payload made from a float[] fills FloatArray and leaves DoubleArray null, so the converter ignores the real data. It then builds the array from per-element values, which probably do not carry it. Any payload typed as Int32Array, UInt16Array, Uint8Array and so on hits the same gap.

My fix is one private helper that returns whichever numeric array field of the Payload is set, widened to double. The double array comes first, then float, then the signed and unsigned integer widths, and the helper returns null when the payload is null or none is set. That keeps the existing per-element fallback intact. I write one generic Widen constrained to INumberBase<T> using double.CreateTruncating rather than a hand-written loop per type. I need System.Numerics for this, and Scada.Transport for Payload. GetInt64Array keeps preferring Int64Array so large integers stay exact. Only after that does it use the widened array, casting each value to long, which truncates floats. UInt64 values above 2^53 lose precision once widened, which I accept for a live view.

The test fixture's WriteCurrentData has to take an object so a test can send a float[]. For the scalar value it uses the double when there is one and 0 otherwise. The test should write floats 21.5, 22 and 23.25 to a channel and check that the socket receives exactly [21.5,22,23.25] as its value.